On the users screen, edits made right after the grid loads are not treated as changes. If a save fails while switching rows, the form still moves to the new row and the edits are lost. Reloads or cleared selections can leave no user loaded. The screen should keep the loaded user and its edits in these cases.

Right now the loading code turns tomarEncuentaCambios off, calls CargarDataGrid and never turns it back on. Tracking only returns once a grid row is picked, so edits made before that leave modificoDatos unset. In the selection handler, the save path's resultado is not checked afterwards, so the handler carries on and loads the new row. The catch in the save method only logs through ManejoExcepciones and does not set resultado to false, so an exception probably looks like a success. The handler also reads dgUsuario.SelectedItem only after saving. Saving or reloading clears the selection, so Usuario can end up null.

I'll set tracking back on after the grid loads, set resultado to false in that catch, and return early when it is false. I'll read the selected row first and return at once when nothing is selected. That way a reload or UnselectAll leaves the loaded user and the action alone, instead of adding null checks further down. This follows the Terminal control. Tests should cover a failed save keeping the current user, a null selection, and edits made right after load being tracked.